The local data layer looks up stored expressions, user expressions and expression types by ID. Every one of those lookup queries casts the ID to long inside the query filter, even though the ID being compared is probably already a long or widens to one. The casts clutter the code, hint at a type mismatch that does not exist, and may add needless conversions to what the query provider has to translate. Each lookup should compare the stored ID with the given ID directly. Which rows match must not change: same lookups, same updates, same soft deletes.

Every place in this class that fetches one row by ID uses a Where filter that compares a column with `(long)someId`. The columns are `xID` on `tblMyExps` and `tblExps`, and `xServerID` on `tblExps` and `tblExpTypes`. The ID comes from a method parameter, from `userExp.ID` or `exp.ID` on the `ExpressionManager.ExpressionData` objects, or from `expType.ID` and `exp.ID` on the server data objects. The query then calls `FirstOrDefault` and works on the row if it exists. The cases are: updating a user expression, rating a user or a stored expression (only when `xUserRated` is false), soft-deleting a user expression, syncing server expressions and expression types, fetching an active expression, finding an expression type name by server ID, and marking ratings or user expressions as submitted.

The cast itself does nothing useful. If the ID is already a long, `(long)` is a no-op. If it is a narrower integer, C# widens it to long on its own when comparing with a long column. In both cases which rows match stays the same. What the cast does do is make a reader wonder whether the types really differ. Inside an expression tree it can also leave a Convert node, or a double Convert, that the LINQ provider has to deal with. I would rather the filters read as plain equality checks.

The fix is to drop the explicit cast and leave everything else in each query alone. That includes the `xActive` check, the `!m.xUserRated` checks and the `FirstOrDefault` calls. I am not changing the column types or the DTO property types. I am also not adding a helper method for "find by ID", because each call site has slightly different extra conditions and a helper would hide them. The point is to remove noise, not to restructure the code.

The edge cases are about types. If any of these IDs were a type that does not widen to long on its own, such as `ulong`, removing the cast would make the build fail rather than change behaviour quietly. The compiler will catch that, and I should check that it builds cleanly. If `xServerID` is nullable, comparing it with a non-null long still lifts to a nullable comparison, so rows with a null server ID stay unmatched just as before. The `(long?)null` used when setting `xReviewForServerID` is an assignment and not a filter, so I leave it alone.

Nothing outside this file needs to change. The public method signatures stay the same and only the bodies of the filter lambdas change. It is probably worth a quick look at how the provider translates an equality with and without the conversion, to confirm the generated SQL filter is the same or simpler. I don't expect that to affect correctness.

Tests should show that behaviour is the same as before. Rating an unrated user expression stores the rate, and a second rating is still ignored. A soft delete still finds the row by local ID. Syncing a server expression with an existing `xServerID` overwrites that row instead of inserting a new one, and the same holds for expression types. Looking up a missing expression type ID still falls through and does not return a name. Marking a list of expressions as submitted sets `xUserRateSubmited` on exactly the matching rows. Fetching an inactive expression by ID still returns nothing.